The generic array value type is ambiguous. It gets used for both string lists and reference lists, so code cannot tell which kind of array a column or property holds. The comparison result dataset's Tier, Layer, Obj1 and Obj2 columns should declare what they actually hold: string arrays.

The comparison routine builds resultDs with four list columns, Tier, Layer, Obj1 and Obj2, all typed as AlfaValueType.Array, plus a Boolean Equal column. The rest of the codebase is moving off the generic array type. String-list uses become StringArray, for example the stream reader that reads an AlfaStrArray and the enum drop-down handling. Collections of object references, like the YObjects state columns, become ReferenceArray. I need to pick the right one here. These columns probably hold name strings; rep2 is built from GetCombinedString over "Name,Version". So StringArray fits, and ReferenceArray does not.

Equal stays Boolean, and the nullability argument stays false. Any consumer that checks a value's type against the old Array value has to be switched in the same sweep, or these columns will quietly fall through it. A test should build the result dataset and check that those four columns report StringArray. It should also check that the values written into them still read back as string arrays.